The swarmer spawn point spawns based on the local client's distance rather than its own position, and it spawns one mob per nearby avatar on every update with no ceiling. Spawning should depend on avatars near the spawn point, happen at most once per update, and respect the mob limit.

Right now Update loops over every avatar in waSnap and compares LifeManager.ClientPos against wa.Position using the squared explode range. That measures the wrong thing: the distance is between the local client and each avatar, not between the spawner at iPosition and the avatar. So spawners across the map fire whenever anyone stands near the client. Because the loop never exits early, it also calls Spawn once for every qualifying avatar, every update, and nothing stops it once the world is full of mobs.

My fix measures Vector3i.DistanceSquared from iPosition to wa.Position and breaks after the first Spawn, so a crowd of avatars yields a single spawn per tick. Before the loop I return early when LifeManager.LifeSystem.MOB_EntitiesSize is already at or above MOB_MAX. I would rather gate the loop than check inside Spawn, because skipping the scan when full costs nothing. I still need to check that a Vector3i/Vector3 overload of DistanceSquared exists. Tests should cover three cases: an avatar far from the spawner but near the client gives no spawn, several avatars within range give exactly one spawn, and reaching MOB_MAX suppresses spawning.